In CaptureScreen, the variable that holds the vertical offset for centring the captured image in the share template is named byteLength. The row index is named z_. Neither name fits what it holds, which makes the pixel-copy loop hard to read. They should be renamed to say what they mean, with behaviour unchanged.

byteLength is set to shareTemplate.height minus tex.height and then halved. So it is the vertical offset that centres the scaled capture in the template, and it goes negative when the capture is taller than the template. It is not a byte count of anything. Inside the loop, z_ is that offset plus i/texWidth, the destination row passed to SetPixel alongside x_. Calling it z_ suggests a third axis where only x and y exist.

I will rename byteLength to offsetY and z_ to y_, everywhere they are used. This is a pure rename. The arithmetic, the bounds check y_>=0 && y_<shareTemplate.height, the 10-column x shift and the SetPixel call all stay exactly as they are. Any test should only confirm that the output template pixels are identical before and after, including the case where a tall image overflows and its rows are clipped.